Searching a local bibliographic save file does not work: the shared search entry point for local files throws "not implemented", so no hit list can be produced from a bibliographic local file. Searching it should return one list row per record found, with the usual columns (record number, title, name, control number, date, holding library, call number, format, statuses, dates, and each action's status), in an order that stays stable. The batch processing reads the action statuses by column position, so a wrong or shifted order would make it act on the wrong status.

Today the shared `Search` on the local database base class just throws `NotImplementedException`. Every local file kind goes through it, bibliographic included, so there is no working way to list what a bibliographic save file holds. The base class is going abstract and its search will build the headings and rows itself. For that it needs each database kind to report its list type, its database type, its column heading keys, how to create a fresh local file, and how to turn one record into a row. The bibliographic class has to supply all of these or it will no longer compile.

I prefer these small per-kind overrides over giving each subclass its own copy of `Search`. The headings, the empty-result handling and the messages then live in one place. Only what truly differs between bibliographic, authority and the constant-data kinds stays in the subclasses. The authority classes get the same treatment, so the bibliographic one should follow the same shape.

The column order is the fragile part. The batch reads action statuses by index, not by heading name, so I am writing the positions into the comment on the heading key array. The positions are 13 delete holdings, 14 export, 15 label, 16 produce, 17 replace, 18 update holdings and 20 submit, with validate at 19. The first twelve columns are record, title, name, control number, date, holding library code, call number, format, my status, workflow, held, and date/time added. Modified follows at index 12. The row builder must add its values in exactly the order of `m_saListHeadingKeys`. Nothing checks this at compile time, so both live next to each other in the file.

Per value: the save file number goes first, as the base expects. Format, workflow and each action status are rendered through the shared text helpers rather than shown raw. Held becomes the held name when `m_bHeld` is set and an empty string otherwise. Both the saved and resaved dates go through `GetDateText`, which presumably copes with an unset resave date; that still needs a look. The row builder casts its argument to `BibLocalRecord`. That is only valid if this database's local file, created as a `BibLocalFile`, always yields that record type, which I believe it does.

A test should search a small bibliographic local file with known statuses. It should check that every row has the same number of entries as there are heading keys, 21 here. It should check that the first entry is the record ID. It should check that the status set on delete holdings, export, label, produce, replace, update holdings and submit shows up at the documented indexes. A record that is not held should give an empty held column.